The calibration screen no longer builds against the updated shared definitions. The calibration point enumeration has new member names, while this view model still refers to the old ones: for the default selection, in the switch that chooses range codes and labels, and in the output-calibration stage checks. Every calibration point must keep sending the same range codes and showing the same instructions as today. The screen must still open on the 20 mA current point, and the multi-step output calibration must still advance as it does now. Nothing the user sees should change.

Today the view model chooses its starting point by looking up `CalibrationPoints.OutputVoltage` in `CalibrationItemList`. `SetCalibrationInstruction` then switches on the selected value to fill in `highRange`, `lowRange`, `highRangeValue` and, for the AC points, the zero-point instruction text. The button handler compares `SelectedValue.Value` with `CalibrationPoints.OutputCurrentCalibration` in two places to move output calibration from the range-0 request to the 4 mA step and then to the 20 mA step. All of these use enum members that no longer exist under those names in the shared definitions. The other files in this same update also move to new framework names, such as `ParameterState.Invalid` and `ControlSyncState.Edited`/`Synchronized`. So this is a rename, not a change in behaviour.

I map each old member to the new one by the hardware data each case already carries, not by how similar the names look. The old `OutputVoltage` case sends 0x31 with "20mA", so it becomes `Current_25mA`, and the default selection must point at that same member. `OutputCurrent` (0x30, "3A") becomes `Current_5A`. `Input150Millivolt` (0x11/0x13) becomes `Voltage_150mV_600mV_TC`, and `Input10Volt` (0x21/0x23) becomes `Voltage_12V_28V`. The two resistance cases with three-wire sensing become `RTD_LowRange` (0x54/0x55) and `RTD_HighRange` (0x51). `OutputCurrentCalibration` becomes `Output`. The AC group needs the most care. The old `Input1000mVac` case actually sends 0x70 with "250 Vac", and `Input10Vac` sends 0x74 with "1000 mVac". Under the new names these become `Voltage_250Vac` and `Voltage_1Vac`, which match their labels better. `Input250Vac` becomes `Voltage_200V`.

I keep every case body exactly as it is. That covers the range bytes, the label strings, `_showMsgDialog = false` for the AC and output cases, `ThreeWireSensing`, and `_inputOrOutput = OutputCalibrationType`. Some labels still do not match the new names, for example "10V" under `Voltage_12V_28V` and "3A" under `Current_5A`. I leave those labels alone, because changing them would change what the device is told or what the user reads. That is outside a rename.

I could instead keep the old names as aliases in the enumeration. But that would leave two vocabularies for the same points and hide the renaming from every other user of the type, so I update the references directly.

One assumption needs checking. The comparisons cast to int and match against `CalibrationItemList` entries, so the new members' numeric values must line up with the values that list is built from. If the enumeration was reordered as well as renamed, the default lookup could quietly return a different entry, or nothing at all, and `SelectedValue` would then be null. I still need to look at how the list is populated. The comment near the switch still mentions the `OutputVoltage` entry, and it probably needs updating to the new name. I also need to search for any other references to the old members outside this view model.

A test should construct the view model and check two things: the initial selection is the point that gives 0x31 and "20mA", and the instruction flag is true after construction, because the assignment that follows `SetCalibrationInstruction` overrides it. For each point in turn, it should check that selecting it produces the same high and low range codes and label as before. It should also run the output path: after range code 0 succeeds, `OutputCalibration` becomes true and the four output instructions are loaded. After a successful `HighCurrentOutput` step, `OutputLowOrHighCalibration` becomes true and the title shows "20 mA".